The reading screen's text copy button has no test pinning its on/off behaviour. One click should put drawing into text copy mode, and a second click should turn it off again, even when the eraser button is present. Without a test, a regression could go unnoticed.

The tests in this file open a book through ReadingScreen.OpenBook with a page count and a set of tool buttons, then click buttons and check state. The earlier pen test checks a button's isPressed. Toggling text copy changes the global PlayFunction.DrawingType, so I assert on that directly rather than on the button's pressed look. The comment "whatever the eraser shows" probably means the eraser's own display state should not block or undo the toggle. So I open the book with both "TextCopy" and "Erase" buttons, to be sure the neighbouring eraser doesn't interfere.

The test clicks TextCopy once and expects DrawingType.TextCopy. It clicks again and expects DrawingType.None. That pins both halves of the toggle in one fact. ReadingScreen is disposed with using, which probably resets shared state for other tests. No production code changes here.